The location response handler copies its incoming response string into a redundant local variable and then works off that copy. This makes the method noisier to read for no benefit. It should use the response parameter directly, and its behaviour must not change.

HandleResponseIONAPI takes responsemessage and immediately assigns it to strWebResp. It then compares strWebResp to "unauthorized" to decide whether to show the "Invalid session." message and redirect to login. Later it passes strWebResp to Shared.Location.GetLocationsList together with Locations. The alias is never reassigned, so it only adds an extra name that a reader has to track. I'll drop the local and refer to responsemessage in both places.

A string is an immutable reference, so the comparison and the call behave the same. A null response still fails the equality check and reaches GetLocationsList the same way. The catch block and the unauthorized path don't depend on the variable name. Only this file is changing, and similar aliases elsewhere are probably worth a look, but nothing else depends on this local. A test should confirm that "unauthorized" still triggers the session message and that a normal payload still produces the same location list.